The MMC snap-in builds its UI helpers over and over. Every backup pane, server pane and settings pane creates its own copies of the same things: the message-box error presenter, the confirmation requester, the data-edit dialog presenter, the help executer and the local time provider. It also looks up the product name more than once. The copies are identical, so the wiring code is noisy and repetitive, and it is easy for one pane to end up configured differently by accident. I want each of these helpers created once when the snap-in starts and shared by every pane. Nothing the user sees should change.

Today `SetUpBackupPane` builds its own `MessageBoxErrorPresenter` from `_errorFilter` and `_dialogPresenter` each time it runs. It also builds a `MessageBoxConfirmationRequester` from `ShowMessageBox` and a fresh product-name lookup, and a `DataEditDialogPresenter` around `ShowDialog`. `AddProfileBackupPanes` makes a new `HelpExecuter(_helpPresenter)` for every profile, and the filter factory gets a `new LocalTimeProvider()`. The same pattern appears in the other partial files. Base-age calculators, the dashboard, `CreateBasesUpdateArguments` and the attachment-filtering editors each new up the same helpers. None of these objects depends on the pane or the profile. Every argument they take is already snap-in state, so the duplication is pure noise.

I'll promote them to fields on the shared partial class and create them once in the initialization method. That means `_timeProvider` (initialized inline), `_productName`, `_helpExecuter`, `_messageBoxErrorPresenter`, `_confirmationRequester` and `_dataEditDialogPresenter`. I'm also adding `_userNotifier`, a `MessageBoxUserNotifier` built the same way as the confirmation requester. It isn't used in this backup pane code, and I'll check that the remaining partial files do use it before committing it as a field. The backup pane setup then keeps only the objects that really are per pane. Those are the two operation performers, the `BackupedObjectActionsExecuter`, the `BatchLoader` and the reload closure. The performers still wrap the shared error presenter rather than being shared themselves, because `TrackableAsyncOperationPerformer` tracks operations and probably carries per-pane state.

I could keep the locals and pull them into a small factory method. That would still create a new instance per pane and hide the cost less honestly. A separate services class passed around would be overkill when all the partial files already share one class and its fields. Fields are the least disruptive choice.

Initialization order matters. Right now `_dialogPresenter` is assigned only after the connection tester is built and `RootNode` is created. The error presenter needs it, so its assignment has to move up to sit right after the product name lookup, ahead of the error presenter and the other message-box helpers. The connection tester can then reuse `_confirmationRequester` instead of building its own. `RootNode`'s display name and the profile list node should take `_productName`, so the local `productName` goes away. I still need to confirm that `_errorFilter` is assigned before this point. If it is set later, the shared error presenter would capture a null filter. The lambdas passed to `DeferredEntityRequester` now read `_dataEditDialogPresenter` from the field instead of a captured local. That is fine because the field is set once and never reassigned.

Sharing only stays correct if these helpers keep no per-use state. I'm fairly confident about `LocalTimeProvider`, `HelpExecuter` and the requester, which just wrap a delegate and a caption. Before committing I should look at `MessageBoxErrorPresenter` and `DataEditDialogPresenter` to make sure neither holds anything between calls. A cached window or a pending error would leak from one pane to another.

For tests, the behaviour must stay the same. Confirmation and notification boxes should still carry the product name as their caption. Backup actions should still report errors through the message-box path. The send-to-custom-addresses and claim-not-spam dialogs should still open through `ShowDialog`. A useful check is that initialization leaves none of the shared fields null. It should also confirm that two backup panes receive the same confirmation requester and error presenter instances, which locks in that the helpers are created once rather than per pane.